Editing a device through the update call that returns the full HTTP response, or uploading a new group picture, leaves the app's cached list of groups unchanged. Screens that read that cache keep showing the old device details or the old group picture until the cache is reloaded later. Both changes should show up right away.

Today the device update builds a DeviceUpdateRequest, posts it and returns the response as is. The avatar upload posts the stream and stops there. Neither touches "Groups". The sibling paths already handle this. UpdateDevice refreshes "Groups" through GetCachedAsync with the refresh flag set, and a rename replaces it with SetCache. I'll copy each sibling here rather than invent a third pattern. The device update gets a forced GetCachedAsync refresh (84000, true), and the avatar upload gets a SetCache with 500. Both need the account id, so I read "User" from the cache first. The refresh runs only after the post succeeds. If the post throws ApiException, the existing catch takes it and the cache stays as it was. The avatar refresh stays inside the stream != null branch.

Fresh group data also reaches DeviceSelectionModalPageModel. Its _getVisibleDevices assigns Groups as a side effect, and callers then assign the same instance again, which the equality check skips. It should build and return a local collection so the callers' assignment goes through. A test should check that the device picker lists the loaded groups' devices and that picking one narrows the history to that device.